The local naming in the form-layout code is inconsistent. In the loop that builds each cell's control, the control variable carries a trailing underscore, `ctl_`. In this codebase that suffix marks member fields, such as `stop_` and `data_`, so readers take this local for a field. The same kind of naming drift shows up elsewhere: a capitalised local, designer-default handler names, and a meaningless temp name. I want this local to follow the usual local-variable naming convention so the layout code reads clearly. Nothing about how controls are created, placed, sized or hidden should change.

When building the layout, the code asks the field manager `fm` for its control through `CreateControl`, unless `fm` is null. It adds `fm` to `Fields` whether or not a control comes back. If there is a control, the code docks it to fill and stores `cell` in its `Tag`. It then adds it to `layout` at `col`, `row` and applies the column and row spans. A positive width or height pins both `MaximumSize` and `MinimumSize` on that axis. When the width is fixed, the code also pads `ColumnStyles` up to `ColumnCount`. A "hidden" style makes the control invisible. All of this works. The only problem is that the local is named `ctl_`, and the trailing underscore is what this code uses for fields.

I'm renaming it to `ctl` and leaving the logic alone: same null checks, same order of `Tag`, spans and size settings, same comments. I considered pulling the sizing into a helper while I'm here, but that would mix a behavioural refactor into a naming cleanup and make review harder. Before renaming, I need to confirm that nothing in the enclosing method is already called `ctl`, since C# rejects a local that clashes with another local in an enclosing scope. Every use of the local sits inside this block, so the rename is self-contained.

The same sweep covers a few related spots in other files. The toolbar click handlers get names matching their buttons (`tbNewItem_Click` and so on), and their designer `+=` wiring is updated to match. The `m_` temp in `NeedToStop` becomes `stop`. The capitalised local `Right` becomes `right`. No test needs to change. What matters is that the project compiles and that a form with fixed-width, fixed-height and hidden cells lays out exactly as before.